When food is dragged in the share-the-food popup and the pointer is released or the drag ends over nothing, `UICamera.hoveredObject` is null, and the popup throws a null reference. Releasing a dragged food slot over empty space should count as a failed drop instead of crashing.

Right now, once `_currentlyDraggedFoodSharingSlot` is set, both `OnFoodSharingSlotDropped` and `OnFoodSharingSlotDragEnded` call `UICamera.hoveredObject.GetComponentInParent<CharacterEntity>()` straight away. If the pointer is over no UI object, `hoveredObject` is null and the call throws before any of the later handling runs. The code after each lookup already handles a null character: the drop path checks `targetCharacter != null && targetCharacter._CanEat`, and the drag-end path only calls `DisplayCanEatUi(false)` when `hoveredCharacter` is non-null. So the smallest fix is to make the lookup return null when nothing is hovered. An inline conditional at each of the two call sites does that, and the existing branches take over from there.

A shared helper would also work, but with only two call sites the inline guard is simpler. The share-the-water popup has the same lookup feeding `GetLinkedWaterRation`, so I'll guard it the same way. That method probably needs to accept a null argument, which still needs a look. A test should end a drag, and a drop, with nothing hovered, and check that there is no exception, that the drop is treated as failed, and that hovering a character still behaves as before.